Opening the character select screen or the mailbox from code currently requires passing a mode or type number, even when the caller just wants the default (0). Callers that only want to open these screens plainly should be able to call them with no argument.

In UI_Control, UIOn_CharSelect takes an int _uiMode and UIOn_MailBox takes an int _type, and both are required. The wrappers nearby already call UIOn_CharSelect(2) and UIOn_MailBox(0), so 0 is plainly the ordinary case for the mailbox. For the character list, 0 is probably the plain character mode, matching CHARACTER in the new eUI_CharSelectType. New callers that only want the default screen would otherwise have to repeat a bare 0. The simplest fix is to give each parameter a default of 0. That keeps every existing call compiling and behaving the same.

Adding parameterless overloads is the other option, but it duplicates signatures for no gain. One edge case is worth checking: a UnityEvent or button binding that looks these methods up by signature. Optional parameters don't change the int signature, but I should confirm nothing binds them reflectively. A test should check that calling each method with no argument behaves exactly like passing 0.